Window actions 10 and 11 are meant to toggle: if the window is already in the action's target state it should go back to state 1, and otherwise it should go to that target. Instead each one checks the other action's target state. Repeating an action never toggles back, and it can reset a window the user wanted moved.

Right now case "10" sets the window to position 3 but checks whether `Util.GetWindowPos(hwnd)` equals 6. Case "11" sets position 6 but checks for 3. The two comparison values are swapped. Pressing option 10 twice leaves the window at 3 instead of returning it to 1. A window that is at 6 and gets option 10 goes to 1 when it should go to 3. The comment above the cases already states the intended rule, so the fix is to make each condition compare against that case's own target: 3 for "10" and 6 for "11". I am not changing the `SetWindowPos` calls or reworking the branches, because only the checks are wrong.

A test should cover each option from three starting states: the option's own target, the other option's target, and state 1. From its own target the window should go to 1. From the other two it should go to the option's target.